When paging thumbnails to the right near the end of the list, the count of overflowing slots comes out one too low, because the slot landing exactly on the list's Count is not counted. The wrap-around layout should place those slots correctly.

In the right-button branch, once i + DrawImageNum exceeds ThumbnailDataList.Count, I reset indexShiftNum and walk k from 0 up to DrawImageNum, incrementing it for each slot that overflows. The inner test is i + k > Count. A valid index runs from 0 to Count − 1, so index Count already lies past the end. The strict comparison skips it, leaving indexShiftNum one short, and the wrapped thumbnails probably land one position off.

The fix is to compare with >= so that i + k equal to Count is counted too, and to update the comment above to say so. I leave the outer guard, i + DrawImageNum > Count, as it is. The last slot is i + DrawImageNum − 1, which overflows exactly when i + DrawImageNum exceeds Count, so that check is already right. A test should use a list where i + k hits Count exactly. It should assert that indexShiftNum equals the number of slot indices at or beyond Count, and that the result is zero when every slot fits.